After a slide is force-finished, the slide content cannot be set up again. Every later call to start a slide is silently ignored. Forcing a slide to finish should leave the control ready for the next slide, the same way a slide that finishes on its own does.

SlideInSetUp returns early whenever m_IsSetUp is true. That guard is there so a second setup cannot interrupt a slide that is still running. FixedUpdate clears the flag when a slide finishes normally. SetForceFinish does not clear it: it sets m_IsEnd, and when the slide is not a slide-out it snaps m_ThisRectTransform.anchoredPosition to m_To. The flag stays true, so after a forced finish every later SlideInSetUp is dropped. I could try to make FixedUpdate notice m_IsEnd and clear the flag itself, but clearing it right where the finish is forced is simpler. It also works no matter whether FixedUpdate runs again, for example if the object gets disabled.

In SetForceFinish I reset m_IsSetUp to false next to m_IsEnd, for both the slide-in and slide-out paths. I also update the comment in SlideInSetUp so it names both places that clear the flag. A test should force-finish a running slide, call SlideInSetUp again, and check that the new slide really starts. It should also check that calling SlideInSetUp twice while a slide is running still ignores the second call.